The camera log shows misleading messages when recording starts. When a scheduled recording starts in one case, the entry says motion was detected, which is wrong for a scheduled start. When recording restarts because video parameters changed, the entry always says recording started without audio, and the missing-audio warning runs even if audio is capturing fine or the camera has no audio device at all. Users rely on these entries to understand why and how recordings began. Each entry should state the real start reason and the real audio state.

In the recording-start handler there are two branches that write the wrong log text. The first is the final else of the scheduled-start case. The nearby comment admits it uses the three-argument format string from the lookup, passing the display name, the motion-detected text and "started with audio". A scheduled start has nothing to do with motion, so the motion text is simply wrong. The other branches use the two-argument format (lookup index 2252) with just the display name and the status string. I'll switch this branch to that format and drop the motion text, keeping the "with audio" string.

The second branch is RecordingStartReason.VideoParametersChanged. Right now it calls WarnIfNoAudioDevices without any condition and always formats CameraManager_VideoRecordingWasStartedWithoutAudio. It never checks whether audio was configured or whether audio capture actually started. I want three outcomes here. If usbCameraCaptureSettings is null, as with an IP camera, or its AudioDeviceSettings.Name is empty, the camera is video-only, so the entry uses the plain VideoRecordingWasStarted and no warning is raised. If an audio device is set but AudioCaptureStatus is not CaptureState.Started, the entry says "without audio" and the audio check runs. Otherwise the entry says "with audio". The e2 event and RaiseWriteLogEntryEvent stay as they are, and so does the format index.

I could reuse whatever audio test the scheduled-start branches apply, but keeping the checks local to this case is clearer. The null test has to come first because it short-circuits before AudioDeviceSettings is read. I still need to confirm that AudioDeviceSettings can never be null when the settings object exists, or the Name access could throw. A related question: for an IP camera, does the switch from "without audio" to plain "started" also match what other reasons log? That probably needs a look for consistency.

Tests should cover five cases. A scheduled start in that else branch must produce an entry with no motion text. For VideoParametersChanged, a null settings object and an empty device name should each give the plain "started" entry with no warning. A configured device whose capture is not Started should give the "without audio" entry plus one warning. A Started capture should give the "with audio" entry and no warning.